The scroll view sizes its content a little too large. With 10 cells in 2 rows, 100-unit cells and 10 spacing, the horizontal content comes out 605 wide instead of 550. That leaves empty space past the last column, and the vertical layout has the same overshoot. The content length should cover exactly the number of whole columns or rows the cells fill.

In the horizontal branch, the content length is (m_cellCount + m_col_row - 1) multiplied by the cell-plus-spacing size, and only then divided by m_col_row. The spacing term is a float, so the whole expression is float arithmetic and the intended rounding up never happens. For 10 cells in 2 rows that gives 11 * 110 / 2 = 605, half a column more than the 5 columns actually used. The vertical branch has the same expression on the y axis. Even when the count divides evenly, the extra m_col_row - 1 inflates the result.

I'll reorder both expressions so the integer division runs first: (m_cellCount + m_col_row - 1) / m_col_row, then multiply by the size. This relies on m_cellCount and m_col_row being integers, which they probably are; I'll check their declarations. It matches the integer-ceiling row count the grid controllers already use, so I'm not adding a Mathf.Ceil call. The cross-axis size (size times m_col_row) stays the same. A test should pin 10 cells, 2 lines, 100 size and 10 spacing to 550 on both axes. It should also check a count that divides evenly, such as 10 cells in 5 lines giving exactly 2 lines' worth.